Loading status messages disappear almost as soon as they appear. Showing a message starts a fade-out right away, so short-lived calls like the sub-line from ShowLoadingMessage are practically invisible. A new message should fade in smoothly over two seconds and stay readable until its own timed fade-out runs or a later message replaces it. Users need to be able to see what the app is doing.

Right now StartLoadingComponent sets loadingStatus.Text and then calls StartFadeOut straight away. That means every message begins disappearing the moment it is shown. The delayed fade-out after the duration only runs if no fade is in progress. ShowLoadingMessage passes a 1 ms duration with colour index 3, so its sub-line fades almost at once. The root problem is that the immediate call fades out when it should fade in. I'll add a counterpart to StartFadeOut. It sets loadingFadingIn, runs an Animation from opacity 0 to 1 over two seconds on loadingStatus, and then calls OnLoadingStatusFadeIn. StartLoadingComponent will call that in place of the fade-out. I considered just dropping the call or setting Opacity to 1 directly. I'd rather keep the symmetric animation, because the "fade in progress" guard depends on a flag being set for the duration of a fade.

A useful side effect follows. With a 1 ms duration, the delayed fade-out finds the fade-in still running and skips, so the ShowLoadingMessage sub-line stays up until a later message fades it. I'll update that comment to match. A negative duration still leaves the message up. I still need to confirm a few things. OnLoadingStatusFadeIn must exist and clear loadingFadingIn. The delayed-path check must actually test loadingFadingIn. Exceptions in this async void method would be raised on the synchronization context rather than reaching the caller. A test should check three things: opacity reaches 1 after about two seconds, a ShowLoadingMessage sub-line persists, and a long positive duration still fades out afterwards.